The plinth (plintus) command is still listed as not yet joined into the main add-in, and it should be brought in. Bringing it in also needs its connector count fixed. Today a run of wall that takes exactly a whole number of boards gets one connector too many. For example, a 5 m wall with 2.5 m boards needs two boards and one connector, but it is counted as two. Rooms without a plinth finish should also have their stale plinth length cleared to zero. Board lengths such as "2,50" or "2.50" should read the same on any machine culture.

For each continuous piece, the connector loop divides the piece length by PlintusLenght and adds the floor of that ratio to Soed. It only does this when the ratio is positive and not equal to PlintusLenght. That second test compares a board count with a length, so it means nothing. Floor gives the right answer only when the piece ends partway along a board. A piece of exactly n boards is counted as n connectors when it should be n − 1. So I will count boards as the ceiling of the ratio and subtract one. The ratio of a 5 m wall to 2.5 m boards can come out a hair above 2 in feet arithmetic, and a plain ceiling would then give 3. To avoid that, I round the ratio to six places before taking the ceiling. I keep only the positive-ratio check. A 7 ft piece still gives none, and a 20 ft piece with 8.2 ft boards still gives two. The comment needs rewriting to match.

In the branch for rooms without a plinth, "Th_Длина плинтуса" is set with the integer 0. That parameter holds a double, so the integer overload probably does not write it, and a length from an earlier count stays. Passing 0.0 fixes this.

Joining the command into the main add-in means the usings have to point at the Core and Core.Progress namespaces. Settings needs an alias to Zalvovik.Settings so the name stays unambiguous. The render-flush Dispatcher call moves to the overload that takes the priority first and an explicit Action, probably to match what the joined build targets. The settings file should parse Dlina culture-invariantly. plintus.Command comes off the not-yet-joined list in the startup tests. A test should pin down an L-shaped room with a door against 2.5 m boards, checking its length, corners, end caps and one connector. It should also check that a room without a finish gets zero everywhere.